The tag list on the core tag screens sometimes drops a change. When a tag is updated while the list is being refreshed from the database, the update can be made to the list that is about to be thrown away, so it never appears until some later refresh. The fresh list should always include any update that happens during a refresh. These pages also appear to keep fetching tag data after the user navigates away from them, which wastes work. Fetching should stop once the page is really left. It should not stop when a modal page only covers it.

Right now generateDisplayTagDataList reads the database outside the lock. It fetches the validated tags, limited to CoreTagFilterPage.minimumCoreTags plus totalExtraCoreTagRequested, and the not-cored tags. It sets totalCoreTagsDisplayed and totalActiveTags, fills a new ObservableCollection through addDbTagListToUiTagList, and only then takes _lockObject to swap the new list into tagDataList. Any other code that changes tagDataList under the same lock can run between the read and the swap. That change goes to the old collection and is lost at the swap. If the database snapshot was taken before the change, the new list does not have it either.

The simplest correct fix is to hold _lockObject for the whole job: both queries, the counters and the build, as well as the assignment. I could instead re-check or merge updates that came in after the snapshot, but that needs tracking of pending changes and is easy to get wrong. The cost is that updates now wait while the queries run, and the counters are written under the lock too. I still need to confirm that the update paths really use _lockObject, and that no one holding that lock waits on something the database call needs, because that would become a deadlock. The ordering stays as it is: validated rows are added reversed so they run ascending, and not-cored rows follow in the order returned.

The pages that use this view model should also stop fetching in OnDisappearing, but only when Navigation.ModalStack is empty. A modal on top only covers the page, so fetching should go on. A test should push a tag update while a refresh is in progress and check that the final tagDataList contains it. It should also check that a modal on top does not stop fetching, while any other way of leaving the page does.